The terms-of-service service in NormeTo.Core keeps the pending user decision in a private field named `wv`. That name says nothing about what the field holds. It makes the accept, wait and finish workflow hard to follow and easy to get wrong during maintenance. The field should have a name that describes its role, and the behaviour of the service should stay exactly the same.

The field is a `TaskCompletionSource<bool>` that the UI waits on. `HasAcceptedCurrentToSBlocking` creates it lazily if it is null and awaits its task. `AcceptCurrentToS` calls the base method, then completes the field with true and clears it. `FinishToSWorkflow` completes it with false only if it exists and its task is not yet completed, then clears it in every case. The doc comment already explains the purpose, but every use site reads as `this.wv`. A reader has to go back to the declaration each time to know what is being completed or nulled. The same tidy-up is probably under way in related classes with short, unclear names, such as `bsu`, `btr`, `ub` and `pof`.

I'll rename it to `acceptanceCompletionSource`. That describes both the type's role and what it resolves: whether the current ToS was accepted. A plain rename keeps the logic untouched. The null checks, `TrySetResult(true)` and `TrySetResult(false)`, and the reset to null all stay as they are. The field is private, so the usages inside this class should be the only ones, though a quick search is worth doing. Existing tests should still pass as they are. Any test that is written should pin down that acceptance resolves a pending wait with true, that finishing the workflow resolves it with false, and that a new wait afterwards gets a fresh source.